When the crash handler cleans up leftover DISPSRV_ processes, it can throw if a process exits between being listed and having its name read, which is a real window on Mono. The cleanup should skip such processes and still reach the rest.

Right now the sub takes a snapshot with System.Diagnostics.Process.GetProcesses and walks it. For each entry it upper-cases ProcessName and checks for the "DISPSRV_" prefix. Only the Kill call sits inside a Try, so access-denied or already-exited failures during the kill are swallowed. On Mono, the name is read lazily, only when ProcessName is accessed. A process that exits after the snapshot but before that read probably throws at the name access. That is outside the Try, so the exception escapes the loop and the remaining processes are never checked.

I'm widening the existing Try so it wraps both the name check and the Kill, with the same empty Catch. A separate Try just around the name read would also work, but it adds nesting for no benefit, because both failures get the same treatment: skip this entry and move on. I'm also updating the comment to mention the name-read case. A test would need a process that disappears before its name is read and should confirm the loop still kills a later DISPSRV_ process.